Tests that change power settings, such as display-off time or processor min/max state, leave those values in place for later tests, so results depend on test order. Each test that picks a simulated machine should start from default power settings and leave no state behind.

Today Stubs.Machine puts the stub bin folder on PATH and sets WMI_MACHINE to the chosen machine file. It does nothing about the powercfg stub's stored settings. New tests set and read display times and processor states through PowerCfgEx. For example, one test expects the battery display-off time to read back as 300 after only the AC value was set. If the stub's state is shared, that value can leak in from another test.

I'll point a POWERCFG_STATE variable at a powercfg.json inside a fresh TempDir on every Machine call. The stub then starts empty, which probably means defaults. Putting this in Machine means every test that chooses a machine gets isolation without extra setup. The stub has to honour that variable, which still needs checking. A test should confirm that values set in one power source don't show up in the other.